In the editor's autocomplete, pressing Return, Up or Down while a suggestion is highlighted still lets the key through to the text box. Return can beep or insert a stray character, and arrows can disturb the selection. These keys should only accept or cycle the suggestion, with no side effects.

In the KeyDown handler, each branch (Return with a selection, Down or Up with a selection and a non-empty `_possibility` list) sets `e.Handled = true` and then does its own work. Return moves the caret past the suggestion, and the arrows step `_idPossibility` with wrapping. In WinForms, `Handled` on KeyDown does not stop the KeyPress that follows, so the TextBox still gets the character. For Return that probably means a newline or a system beep. The cleanest fix is to set `e.SuppressKeyPress = true` alongside `Handled` in all three branches. That blocks the KeyPress and implies Handled, so no separate KeyPress filter is needed.

The conditions stay as they are. With no selection, or with an empty `_possibility` for the arrows, the keys still behave normally. I should check whether any KeyPress handler elsewhere relies on seeing Return. A test should press Return on a highlighted suggestion and check that the text gets no newline and the caret lands after the suggestion. Pressing Down and Up should wrap through the suggestions without moving the caret line.